The physics callbacks on the explosive charge name their parameters inconsistently. OnTriggerEnter calls its Collider "collision", while OnCollisionStay and OnCollisionEnter call their Collision "colide", which is misspelled. Anyone reading the script has to stop and work out whether a trigger or a collision is being handled, and the melee script has the same problem. I want the parameter names to read clearly and to follow Unity's usual naming for these callbacks, so the scripts are easier to read and maintain. Behaviour must not change.

At present RayExplosive's OnTriggerEnter takes a Collider named "collision". That name suggests a Collision object, which a trigger callback never receives. OnCollisionStay and OnCollisionEnter take a Collision named "colide", which looks like a typo. The bodies read the tag through gameObject.tag or transform.tag. They read contacts[0].point to place a sticky charge, and they read transform.collider to call Physics.IgnoreCollision. None of that depends on what the parameter is called, so this is purely a readability problem.

I'm renaming the trigger parameter to "other" and the collision parameters to "collision", which is Unity's own convention. With those names the type of each argument is clear from the name alone. I could have kept "colide" and only fixed the spelling, but "collision" is the word people expect to see. Reusing "collision" in the collision callbacks is fine now that the trigger callback no longer uses it for a Collider. Unity finds these message methods by name and signature, not by parameter name, so the callbacks still fire. The methods are public virtual, so any subclass that overrides them keeps working, though a subclass may still use the old names and probably deserves a quick look for consistency.

RayGunMelee's OnTriggerStay also uses "colide" for a Collider, so I'm renaming it to "other" at the same time. Nothing new needs a test. A quick play check should confirm that impact charges explode, proximity mines still trigger on enemies, sticky charges still attach, and melee hits still register.